The conduit always connects to the fixed IPC channel "GXChannel1". The running IvueGX client, though, publishes its server channel as "GXChannel" followed by its process id, so the conduit cannot reach a real client. This affects Windows and also Mono, where every program runs as "mono-sgen". The conduit should find and connect to the channel of the client that is actually running.

Today the parameterless EstablishConnection passes the constant _IPC_NAME. The shared-object proxy in the other conduit class also hard-codes "ipc://GXChannel1/Server". The client creates one server channel per process, named "GXChannel" plus its process id, so the two names only match by chance. I'll add a public static method that walks Process.GetProcesses() and returns "GXChannel" plus the id of the first process named "IvueGX". Under Mono the process name is something like "mono-sgen", so for names starting with "mono" I also read /proc/<id>/cmdline and look for "IvueGX.exe". Each probe sits in a try/catch because a process can exit between being listed and being inspected. With no client running I fall back to _IPC_NAME, which keeps the old behaviour.

I prefer this to passing the pid in from the caller because both conduit entry points need the same lookup. The proxy address should call the same method. A test should start a client and check that the returned name ends with its pid. A second test should confirm the fallback when no client runs.